Two service tests corrupt a stored message by pasting identical raw SQL into their bodies. One breaks its authorisation's motivation link, the other breaks the message's authorisation link. The duplicated SQL obscures what each step simulates. The tests should state the scenario by name, with the SQL kept in one place.

The test service helper already exposes a generic Execute(sql, values) and a few named queries. Two test files call Execute directly with the same two UPDATE statements. One sets new_authorizations.motivation_id to -1 for the message's authorisation. The other sets auth_messages.new_auth_id to -1. Each then asserts a refusal (OP01 and MAIN03 in one, the equivalent text messages in the other). Readers have to decode the SQL to see that the point is a motivation, or an authorisation, that no longer exists.

I'll add two small methods next to Execute, each taking the message id and carrying a summary saying what state it leaves behind. Both test files then call these methods instead of raw SQL. I'm keeping Execute public, since other callers may still use it. The -1 sentinel and the order matter. The motivation must be removed while the authorisation link is still intact, so the test call order stays the same. The existing assertions keep pinning the behaviour unchanged.